The IFC4 project-library entity overrides its base class's internal hooks under its own descriptive names, such as readObject, destroy, setInverseAttribute, getInverseAttribute, hasInverseAttribute, getStepParameterTypes, getStepParameterClasses, setStepLineNumber, getAttributeList, setAttributeList and getEntityReport. Sibling entity classes use different names for the same hooks, so the overrides do not line up with one shared set of members. I want this entity to override the shared internal members under the base's names, with behaviour unchanged, so that loading, inverse wiring, STEP output and checks reach it like any other entity.

This entity class overrides a set of internal, sealed hooks. One fills the nine attributes from an ArrayList in schema order: GlobalId, OwnerHistory, Name, Description, ObjectType, LongName, Phase, RepresentationContexts and UnitsInContext. One clears every reference. Three set, get and test the inverse attributes by name, such as HasAssignments. Two return the parallel arrays of schema type names and classes. One stores the step line number. Two get and set the raw attribute list, and one returns a new, empty AttributeCheckReport. The behaviour is fine. The names are the problem.

The sibling entity files make this clear. The same "fill from list" hook is called readObject here, setAttributes in an Ifc2x3 reference class, setAttributeValues in the structural curve action, and setParametersFromList in a profile class. The clear hook is destroy here and destruct elsewhere, and the type-name hook is getStepParameterTypes here and getAttributeTypeNames elsewhere. These cannot all be overrides of one abstract base. The base presumably declares a single set of short-named members, and every entity, this one included, has to use those names.

So I am renaming each override to the base's member and keeping each body as it is. The mapping goes by signature. The ArrayList fill becomes a(ArrayList), clearing becomes a(), the inverse setter becomes a(string, object), the inverse getter becomes a(string), and setting the line number becomes a(int). The inverse test becomes b(string), type names become b(), and setting the list becomes b(ArrayList). Classes become c(), getting the list becomes d(), and the entity report becomes e(). I considered keeping the descriptive names and adding forwarding overrides, but that only doubles the surface and lets the two drift apart. The sibling files follow the same scheme, so matching them directly is the consistent choice. getStepLine is public and stays as it is.

The overloads have to be told apart only by their parameters, and a(string) returning object next to a(string, object) returning void is a legal pair. I have to be careful that every old method maps to the slot with the same parameter list and return type. If I swap b() and c(), for example, the override is rejected at compile time or the wrong array ends up in the wrong place. The comments also refer to the old names: the note that the inverse name tables must stay in step, the note that the type and class arrays run parallel to the list fill, and the getStepLine remark about where the line number comes from. I will rewrite those to the new signatures. The structural curve action's doc comments still mention setInverseAttribute and getAttributeTypes, and that file probably needs the same pass. Any callers that use the old names through the base type also still need a look.

The invariants carry over. The three inverse methods share one nine-name table, and the setter and getter throw on unknown names while b(string) returns false. The type-name and class arrays both have nine entries in the same order as the list fill. d() returns the stored list itself, not a copy.

Tests should check that a nine-entry list passed to a(ArrayList) fills every attribute in order, and that after a() the getters return null and getStepLine writes "$" for each attribute while keeping the line number. They should check that a(int) fixes the "#n=" prefix, that an inverse set round-trips through a(string), and that b(string) returns false for a name outside the table. b() and c() should both return nine entries, and e() should return a fresh empty report.